The scene builder currently creates the skip-training "finish" buttons hidden, alongside the dialogues. They should no longer start hidden: only dialogues should begin inactive, so that the finish buttons' initial visibility is no longer forced off at build time.

In the screen lookup inside SceneBuilder, each newly created screen child gets an Image if it is the background. Any name in DialogueObjects gets a UIDialogue component. Then every dialogue, plus any child whose name starts with "buttonFinish", is deactivated. The comment explains that the finish buttons were hidden because the screens never set them for a level-0 training, for example one still running at a restart. I want to stop forcing those buttons off here and keep deactivation only for dialogues. That fits neatly by folding SetActive(false) into the same DialogueObjects branch that adds UIDialogue, and dropping the separate "buttonFinish" prefix check.

The edge case the old comment names still matters. If nothing else sets the finish buttons for a level-0 training, they will now keep whatever active state the created child starts with. I still need to look at the screen code to confirm it handles the buttons' visibility for every training level, including after a restart. A test should pin down two things: dialogue objects come out inactive and carry a UIDialogue, and "buttonFinish…" children are no longer deactivated by the builder.